When a filter's settings dialog is open, the host's preview image keeps showing the untouched picture, so users have to apply a filter before they can see what their settings do. Hosts need a common way to ask any Silverlight filter to show its result on the preview image while the dialog is open, and to restore the original picture when it closes. Control overlay filters produce no image, so they should leave the preview untouched.

Today SilverlightFilter derives only from BaseFilter and offers a UI plus UiThreadPreprocess and Apply, with nothing that lets a host drive a live preview. The host owns a System.Windows.Controls.Image, so I will implement a small interface with a start and a stop method that both take that Image. Starting reads the Image's WriteableBitmap. It copies the picture into a new WriteableBitmap so the filter cannot change what the user sees, and it allocates a result SilverlightBitmap of the same size. Then it runs the same UiThreadPreprocess and Apply sequence the normal path uses, with a progress callback that always returns false. I am assuming false means "do not cancel", which still needs a check. If the result is a SilverlightBitmap, its Bitmap property turns it into a WriteableBitmap, which must happen on the UI thread, and that bitmap replaces the Image source.

Starting calls stop first, so a repeated start never stacks previews. If the source is not a WriteableBitmap, or the filter is a ControlOverlayFilter, it returns without showing a preview. Stop puts the source back only if the Image still shows our preview bitmap, so a picture the host set in the meantime survives, and it then clears both fields. I am not sure how filters that change image dimensions respond to a result sized like the source, and I need to look at that. A test should check that after start and stop the Image source is the original bitmap again.